The Export attributes describe instance lifetimes with many inconsistent names, such as Delegate, Dependent, Transient, MultiInstance and InstancePerResolveContext. FundsManagementViewModel is one of them. Each screen should get a fresh view model from its own "FundsManagement" scope, using the one name the codebase settles on for per-request instances.

FundsManagementViewModel is exported into the "FundsManagement" scope with InstanceKind.Delegate. That name says nothing clear about lifetime. The class comment says the tab provider factory is resolved from each screen's own child lifetime scope, so every screen instance needs its own view model. Elsewhere the registrations are moving to two kinds: Single paired with Owned.ByContainer, and PerDependency paired with Owned.Externally. The per-request kind here is PerDependency. I keep the scope name and both exported types, IFundsManagementViewModel and FundsManagementViewModel, and change only the kind.

I don't want to add a new alias that maps Delegate to PerDependency. That would keep the scattered vocabulary alive. The other exports in this scope also need the same kind: FundsManagementScreenMonitor, DepositTabViewModel, and WithdrawalTabViewModel, which is currently Singleton. Any remaining uses of the old names still need a search. A test should check that resolving IFundsManagementViewModel twice from a FundsManagement scope gives two distinct instances.